When dragging or scrolling a window with the mouse or trackpad, the window's transform position is clamped to the floor relative to the controller object's own position rather than the window's. This can make windows jump or clamp wrongly while moving. Clamping should use the window's own current position so movement stays smooth and correct.

In MouseWindowRules, while a window is active, I call cameraController.GetFloorClamp twice on each path: once for the rigidbody, passing activeWindow.rb.position, and once for the window's transform. The transform call passes plain transform.position, which is the position of the MouseWindowRules component's own GameObject, not the window. That is probably the cause of the odd clamping. The bug shows up in two places in this file, the targetPosition path and the interpolated path that uses scrollDecay and Time.fixedDeltaTime. The same mistake sits in TrackpadWindowRules' interpolated path.

The fix is to pass activeWindow.transform.position as the current position at each call site, which mirrors the rigidbody line. I keep the target arguments and the rigidbody handling as they are. Any other scripts that call GetFloorClamp this way still need a look. A test should place the rules object far from the window and check that the clamped window position depends only on the window's own position and its target.